The AMP tab's controller code relies on a generic, string-typed way of looking up sibling controllers and on a parameterless Disable call. Both get in the way of driving the AMP grid and its filters from automated tests and from other callers in one uniform way. Controller lookup and disabling should work the same everywhere, and the AMP range, filter and ALLFILTER behaviour must stay as it is.

Right now this controller calls `GetController<string>` in three places. One call reaches the ALLFILTER controller after an update to kick off `EventChange("ALLFILTER")`. The other two sit in the per-channel loops that collect parameter values; they are built with `new Channel(string.Format("CH{0}", count + 1))` and compared against the selected string. `Init` calls `Disable()` with no arguments. The shared controller API is moving to a non-generic `GetController` and a `Disable` that takes a string. Sibling controllers such as the SENSOR subscriber and the ALL_EU handler get the same edit, so this file has to follow or it will not compile.

The edit is mechanical. I drop the type argument and pass `""` to `Disable`. The null-conditional chain `?.Param?.GetParamValue()` stays, so a missing channel controller still gives null, and a null never equals `str`. The RESET early return and the `IsRange` check on start and end channels stay untouched. A test should pin the observable behaviour. Filtering by input should still hide non-matching rows. Resetting the filter should restore them. Picking a CH range should show only those rows.